The attribute-reading and content-writing helpers use short, opaque names (hiu, cxe, cxi, nmx, cah), each overloaded on argument type to do unrelated jobs. Reading a call site, it is hard to tell whether it reads a number, a flag or a string, or whether it sets a flip flag, an angle or an offset. Even a nearby comment misreads the angle setter as replacing an earlier flag setter. I want these helpers and their call sites to say what they do, so the parsing and writing code can be reviewed and maintained safely. Behaviour and output must not change.

Today the reader exposes a single name, hiu, with overloads chosen by the type of the default: 0d or -1d returns a double, false or true returns a bool, and string.Empty returns a string. ElementWriter has the same pattern. cxe(bool) sets firstFlag, cxe(Angle) sets angle and cxe(double) sets primaryX, while cxi(bool) and cxi(double) set secondFlag and primaryY. On the output side, nmx writes a bare token, an integer entry or a boolean entry depending on its arguments, and cah queues a byte range. These calls are correct, but at a call site only the literal type of the default shows which overload runs. That is how the comment in ReadAttributes came to say that the angle "replaces the first setting of cxe", when it actually writes a different field.

I want to give each overload its own descriptive name rather than add wrappers around the old ones. Wrappers would leave two names for each operation and keep the ambiguous overloads available. With separate names, a literal that has the wrong type, such as false instead of 0d, fails to compile instead of quietly picking a different overload. That makes the type split explicit. The new names are GetDoubleAttribute, GetBooleanAttribute and GetStringAttribute on the reader; SetFlipHorizontal, SetFlipVertical, SetAngle, SetOffsetX and SetOffsetY on ElementWriter; WriteToken, WriteIntEntry and WriteBoolEntry on the writer; and Write for the buffer.

Every call site has to move in the same step, or the build breaks. That covers this reader and ConfigParser, including the fill-rule and arc coordinate reads, and the various exporters and content builders that call nmx. Other callers probably exist and still need a look. The defaults must carry over exactly: 0d for offsets, extents and angle, false for the flips, -1d for width and height, true for stroked, and string.Empty for string attributes. Child offsets and extents keep their own setters and stay separate from the element's offsets.

Tests should check that missing attributes still produce those defaults. They should also check that the flips and the angle end up in separate fields, so setting the angle leaves both flags as read. Finally, they should check that written dictionaries, including the optional compression parameters and the boolean style flags written only when true, stay identical.